When an object is linked through one relation type to parents in two different info groups, its attribute table should offer a parent-id column for each of those info groups. For example, a sherd can be part of a find and also part of a layer. A column the table already stores for one of them, such as the layer's parent id, should show as visible. Nothing currently holds this behaviour in place, so a change to how relation columns are collected could quietly drop one info group. We want coverage that pins down both the column list and the visibility.

The attribute table's field properties are built by the non-public `Initialize` on `TableFieldProperties`. It takes the session, the selected objects and the backing table, and exposes `InfoGroupRelationFields`, one entry per info group and relation definition pair. The existing fixture probably already links class 10 through relation 21 to info group 30. That is why a plain sherd would only ever produce the (30, 21) entry. The case I care about is one relation definition reaching parents in two info groups. If the collection were keyed by relation alone, the second group would collapse into the first. I need to check whether the current collection code handles this before relying on it.

To build the case I add, with raw SQL, a Layers info group (31) and a Layer class (41) belonging to it. I add a relation rule 21 letting a Layer be the parent of class 10. I create a pit, a layer and a sherd with public ids 510, 511 and 512, then link both the pit and the layer to the sherd through relation 21. The inserts use `ON CONFLICT DO NOTHING` where the rows may already exist in the shared fixture. The relation rule insert has no such clause, so I should confirm rule 21 from 41 to 10 is not already seeded. The backing table gets the column from `TableFieldKeys.GetInfoGroupRelIdKey(31, 21)`, since that stored column is what should drive visibility.

I call `Initialize` through reflection rather than widening its access. The point is to cover existing behaviour without changing the public surface. The argument order and the meaning of the booleans and nulls need to match the real signature exactly, or the invoke will fail at run time rather than at compile time.

The test should pin two things. First, the ordered set of (InfoGroupId, RelationDefId) pairs is exactly (30, 21) and (31, 21), with neither missing nor duplicated. Second, the entry for info group 31 reports its `Id` as visible, because the table holds that column. I deliberately assert nothing about visibility for group 30, since the table has no column for it and I have not checked what the default is.